The tag-data view classes have picked up some noise. The enum-population loops wrap their null checks in a redundant second pair of parentheses. The color setup declares a System.Drawing.Color with a throwaway default value, then assigns it again a few lines later. In the point-states code the two colors are called col1 and col2, and nothing in those names says which is the lower color and which is the upper. I want this code tidied so that it reads plainly and means what it says. What the UI displays must not change, and neither should the order of the controls.

Right now, every enum field in this view, including render type, framebuffer blend function, framebuffer fade mode and Anchor, gets built by looping up to OptionCount and adding each non-null OptionName to a Halo2Guerilla.Controls.Enum. Each of those checks is written as `if ((x != null))`. The outer parentheses do nothing. They make the condition look like it once held more than one clause. I'll drop the extra pair in each loop. The null check itself stays, because the loops skip unnamed option slots and the enum control should only get real names.

The point-states section builds two colors. First it declares `System.Drawing.Color col1 = new System.Drawing.Color();` and then computes four channel ints by scaling each float by 255. After that it overwrites col1 with Color.FromArgb, and col2 goes through the same steps. The `new Color()` value is never read before it gets replaced, so that initialisation is dead weight. It also suggests a default fallback color exists when it doesn't. I'll declare each variable at the point where FromArgb assigns it.

I'm renaming col1 and col2 to lowerColor and upperColor to match the fields they come from, point_states.lower_color and point_states.upper_color. They are also the values handed to the "lower color" and "upper color" Halo2Guerilla.Controls.Color controls. There's a comment further down saying the two colors must exist before those controls are built, and it names the old variables, so I'll update it to use the new names. A stale comment like that would mislead the next reader. I won't introduce a helper to turn a float color into a System.Drawing.Color, even though the repeated r/g/b/a block invites one. The variable names r1 through a2 also stay as they are. This is a cleanup that shouldn't change behaviour, and a helper would add surface area across many view classes for no gain here.

Edge cases are unaffected, since the arithmetic is untouched. Each channel is still a float multiplied by 255 and cast to int, and the argument order to FromArgb is still alpha, red, green, blue. The existing comment says defaults of 0 give transparent black, and that remains true. Any channel scaled outside 0 to 255 would still make FromArgb throw. That behaviour is separate from this task, and I won't alter it here.

The same patterns show up in other view classes. One color-variables view declares `Color c = new Color();` before assigning FromArgb. Another view has doubled parentheses around its type and layer null checks. Those get the same treatment so the codebase stays consistent. Other tag views probably repeat these idioms too, and they still need a look.

No new tests are needed for behaviour, because nothing observable changes. If I were pinning anything down, it would be that the point-states view still adds the lower and upper color controls with the right colors under the right labels, in the same BringToFront order. It would also check that each enum control receives exactly the non-null option names. A build plus opening a tag that uses these views should confirm it.